Our document metamodel classes build their state, region, event and property-path lists lazily the first time the matching property is read. When several threads touch a document definition at the same moment, one of them can get back a list that is still being filled: it is shorter than it should be, or it changes while being enumerated. This can cause intermittent, hard-to-reproduce errors and missing regions or paths under load. The lists must only ever be seen either absent or complete, with the same contents as today. This applies to every metamodel class that uses this pattern.

Each lazily built collection here (`_states`, `_regions`, `_events`, `_allPropertiesPaths`) follows the same shape. A null check is followed by a lock, probably behind an outer unlocked null check like the sibling classes use. Inside the lock, a second null check assigns a fresh empty `List<T>` to the field and then appends items one at a time. The items come from `AvailableStates`, `DocumentRegions` and `RaiseEvents`, or, for the paths, a fixed run of string literals. For the warranty class that run is thirty entries, from "Model_WarrantyPurposesAuxList" to "Model_CurrentWarranty_RejectReason".

The flaw is when the field stops being null. It becomes non-null before any item has been added. A second thread that reaches the unlocked check during that window sees a non-null field, skips the lock entirely, and returns the half-filled list. It may then enumerate it while the first thread is still calling `Add`. That explains both symptoms: short results, and "collection was modified" style failures during enumeration. The lock protects the construction, but the early assignment defeats it.

My fix keeps the lock and the double-checked structure. Inside the lock I build the list in a local (`states`, `regions`, `events`, `paths`) and assign it to the field only as the last step, once it is complete. Readers then see either null, and go to the lock, or the finished list. I prefer this to swapping in `Lazy<T>` or always taking the lock on read. It is the smallest change that keeps each property's behaviour and shape identical. It is also easy to apply the same way across the many sibling metamodel classes that share this pattern, several of which need the same edit. Whether the backing fields should also be marked `volatile`, so the publication order is guaranteed on every runtime, still needs a look. I am not changing the field declarations in this pass.

Edge cases stay as they are. When the source collection is null or empty, the local list stays empty and is still assigned. The field becomes an empty, non-null list and is not rebuilt on later reads, exactly as before. The casts in some sibling classes, such as `(IDocumentRegion)` over `RegionBase` items, keep their current form. One behaviour does improve. If an item's getter or cast throws partway through population, the field used to be left non-null and partial for good. Now it stays null, and the next read retries.

The same edit has to go into every metamodel class with these properties, not just this one. Several sibling classes already need identical treatment for their states, regions, events and property paths. I will check each lazily initialised collection in the namespace so none keeps the early assignment, including ones that build only some of the four lists.

A test should hit a fresh instance's property from many threads at once, released together by a barrier. It should assert that every thread gets the same reference and the full expected count, for example thirty for `_allPropertiesPaths` in this class, and that enumeration never throws. A single-threaded test should pin down that contents and order are unchanged. It should also check that a null or empty source still yields an empty, non-null list, and that repeated reads return the same instance.